Today the ElreNex domain service contract can create a domain and read its information, but it cannot turn the partner's PFD support on or off. Its state is not reported back either. We want callers to switch PFD support for a domain through the service and to see whether it is active when they read the domain. The domain contracts should also sit under the MideVo ElreNex namespace, like the rest of that integration.

The IDomaineService contract offers two operations. CreerDomaine takes an InfosDomaine and a rapportId and returns a BusinessResult. ObtenirInfosDomaine returns a BusinessResult wrapping InfosDomaine. Nothing on it touches PFD. The contract and its DTOs live in Lanlavik.Compta.ComptaGenerale.Echanges.ElreNex.Domaine. The enumerations they use already come from the MideVo.ElreNex namespace, and the mapping code that builds InfosDomaine is declared under MideVo.ElreNex.Domaine, so the domain types are the odd ones out. I am moving the interface and the DTOs (InfosDomaineReponse, DetailDomaineReponse, InfosDomainePost, the "value" list reply, InfosDomaine) into MideVo.ElreNex.Domaine. Because the contract uses fully qualified type names, those signatures have to be updated to the new namespace too. Any other callers and service implementations probably need their usings checked.

For the feature, I am adding an ActiverPfdDomaine(bool pfd) operation that returns a plain BusinessResult. It follows the same pattern as CreerDomaine. A single bool covers both enabling and disabling, so I don't need two operations. On the read side, the API reports pfd_active as a nullable int, and the mapper exposes it as a bool that is true only when the value equals 1. That means null or any other value reads as inactive. The mapper currently assigns a lowercase estPfdActive, and that has to match the new property EstPfdActive. Tests should check that 1 maps to true, and that null and 0 map to false. They should also check that ActiverPfdDomaine forwards the flag unchanged and returns its result.